Several pages repeat the same hard-coded values: a 20 ms vibration pulse for tap feedback, the API's earliest date and its format, and a 150-pixel swipe threshold. Adjusting any of them means hunting through each page. These values should live in one shared place, with behaviour left unchanged.

In this page, appbarClose_Click starts a 20 ms vibration before navigating to MainPage with an empty filename. Another page has an identical handler. The main page repeats the same 20 ms literal in each of its navigation and save handlers. It also hard-codes "19990503" with "yyyyMMdd" to count the available days, and 150 as the drag threshold. Tuning haptic feedback or the gesture sensitivity therefore means editing many files and hoping none are missed.

I'm collecting these literals as constants in a shared SoldaVan.WordOfTheDay.Common namespace. Each page imports it, and the handler here passes Constants.VIBRATE_TIMESPAN to TimeSpan.FromMilliseconds for vibrate.Start. Per-page fields or a helper method would still leave the numbers scattered, so one constants class is cleaner. The constant must stay 20 so the pulse is unchanged. The drag comparison stays a strict greater-than. A test or a quick check should confirm that the pulse length, the day count from the minimum date, and the swipe cutoff all stay the same.